When this API method is called with any action other than "new", "update" or "get", the stored procedure receives only the action and the output parameters. It never gets told which menu category the call is about. So an action that targets a single record, such as a delete or a status change, cannot say which row it means. Those actions should pass along the menu category id the caller supplied, so the procedure can act on the intended record. The three existing actions should keep their current behaviour and the returned list should not change.

Right now the method builds an SpParameters set that always contains @Action. It adds the detail parameters only for the "new", "update" and "get" branches, and then always adds the @Rcode and @Rmessage outputs. The comment above the branches says it plainly: any other action sends just Action and the outputs. The MenuCategoryMasterId on objNewModule is therefore dropped for every other action. That is the gap. A procedure branch that needs to identify a row has nothing to go on.

I want a final else on the existing action chain that adds @MenuCategoryMasterId as an Int32 input from objNewModule.MenuCategoryMasterId. I considered giving each extra action its own branch with a hard-coded name. A catch-all else fits better with how the comment already describes "any other action", and it doesn't require me to list every action the procedure supports. The comment needs updating so it says those actions now send Action, MenuCategoryMasterId and the outputs. The procedure still has to tolerate missing inputs, because the other detail parameters are still absent on that path. It is worth checking that the procedure declares @MenuCategoryMasterId with a compatible type and that a zero id is handled sensibly. A null Action would already fail at ToLower, and that stays as it is.

While I'm in the result-reading part, I'll build the rows into a local newModulelist. I'll assign that local to objNewModulelist straight away and hand the local to the CreateNewModuleBO. The field and the response then reference the same list, so the observable output doesn't change. Tests should cover three things. An unlisted action with an id should put @MenuCategoryMasterId into the parameters. The "new", "update" and "get" actions should produce exactly the parameters they do today. The returned NewModulelist should still contain the mapped rows, and should be empty when the dataset has no rows.